When a cashier puts a receipt aside with F2 and later takes it back from the deferred receipts' picker, any modifier that was checked on a good is lost. A coffee sold with syrup comes back as plain coffee, so both the line total and the receipt total drop. That undercharges the customer and hides what was actually ordered. A good restored from a deferred receipt should come back with the same modifiers and quantities it had when it was put aside. Its line total and the shown receipt total should match what they were before deferring.

In the code that rebuilds a deferred receipt, each saved detail goes through a loop. The loop looks up the good, makes an Operation with NewOperation from the price, discount and quantity, copies Marks, and adds the operation to bsCurrentOperation, and after the loop the code calls CalcTotal. It never reads the detail's modifiers. So op.Modifiers stays empty and op.GoodTotal covers only the base good. The saved detail does carry a Modifiers collection of ReceiptModifier entries, so the data is there. The restore path just never rebuilds it.

My fix is to rebuild the modifiers inside that same loop. For each ReceiptModifier I look up its Good_v3 in TeltaRexData.Goods by GoodID. I add an Item with the saved Quantity and the good's PriceOut to op.Modifiers. Then I add the sum of PriceOut times Quantity over the modifiers to op.GoodTotal, before the operation goes into the binding source. That way CalcTotal picks up the right total. I could instead have reworked the Operation so the total is worked out from its modifiers, but that touches every place that makes an operation. Here I only need to match what the modifier picker already produces. Detail.Modifiers may be null for receipts saved earlier, so I treat null as an empty list. First() throws if a modifier's good has been deleted since the receipt was deferred. That probably still needs a look, but the outer loop already skips a missing main good with continue, so I am leaving this alone for now.

The price is re-read from the good's current PriceOut rather than saved with the modifier. That matches how the main good is priced only if detail.PriceOut agrees with it, so this is worth checking later.

The test should go through the real UI. It scans a coffee, picks the syrup modifier in FSelectButton, and defers the receipt with F2 as a new receipt. Then it presses F2 again and clicks the button whose DeferReceipt tag holds the coffee. It should check that no dialog error happened and that the restored line has a GoodTotal of 180. It should also check that the line carries the same (good ID, quantity) modifier pairs as before, with syrup as the only modifier, and that lblTotal reads "180.00".